When glossary fields are written out, the element name for each field is worked out three times: twice to split term notes from other fields, and once more to write it. That is wasted work on large glossaries. It should be worked out once per field, with the output unchanged.

Right now AddFields collects the fields that have a non-blank value. It then runs two Where passes over them, one keeping fields whose Element(f, level) is "termNote" and one keeping the rest. The loop body calls Element(field, level) again. So every written field resolves its element three times. Element probably does a lookup of some kind, so this adds up over many entries and levels.

I'll pair each field with its element once, then sort with OrderBy on whether the element is not "termNote". False sorts before true, so term notes still come first. OrderBy is a stable sort, so fields keep their input order within each group, which is exactly what the two concatenated Where passes gave. I'll say so in a comment. A null element compares unequal to "termNote" either way, so it stays in the second group. The loop body then takes the field and element from the pair; the rest stays as it is. A test should check that the output is identical: term notes before the other elements, original order kept within both groups, and blank fields skipped.